When BASV0413 opens, its initial search lists only the "open" requests. Users need it to list every request that has not been printed yet, even one already past the open stage, so nothing waiting to be printed is missed. The radio filters must still switch rows, columns and colours as they do now.

Today the startup test seeds requests 901 to 904 and expects the initial search to return 901, 902 and 903. The rdo_syuko2 filter returns only 904, and it shows syuko_btn in gray for that row. The startup criterion is the request's open state, so an unprinted request in a later state never appears at launch. I need a request that exposes this. I'll seed 905 through the Request helper, with 8003, "1", "1" and false. The false is probably the printed flag, and the other values are probably meant to put it in the rdo_syuko2 group.

The test should pin two things. The initial search returns 901, 902, 903 and 905, so an unprinted request shows up whatever its state, while 904 stays out. Switching to rdo_syuko2 returns 904 and 905, so the new row doesn't break the existing filter, and 904 keeps its gray syuko_btn and the visible column. I'll rename the test to say "unprinted". The startup search condition in the form's logic has to change to match. Other tests that count startup rows probably need a check too.